When a connection is closed, its worker thread and the close path can clean up the socket at the same moment. This can raise ConnectionClosed twice or crash the worker thread. Also, calling IsValid() after Close() can fail instead of reporting that the socket was lost. Each close should produce exactly one ConnectionClosed event and no unhandled exceptions.

Right now `_CleanUpSocket` guards with a plain `m_socket != null` check. It then calls Shutdown and Close on the field and only afterwards sets it to null. If the worker's exit path and `_CleanUp` both get there, both can pass the check. Then both shut the socket down and both fire ConnectionClosed, or one of them works on a socket the other has just nulled or closed and throws on the worker thread. A lock would work, but the only thing to decide is who owns the teardown. So I swap the field out with `Interlocked.Exchange`, and only the caller that gets the non-null socket shuts it down, closes it and raises the event.

Separately, Close drops the parser, so `IsValid` must not touch `m_parser.TrippedError` without a null check. With the parser gone, the lost-socket message should be what it reports. A test should loop Connect/Close and check that `IsValid` returns "Socket connection has been lost." It should also count exactly one ConnectionClosed per connection, including those torn down by Dispose, and see no unhandled exceptions from worker threads.